In the test host's main scene, the Dreamy panel's seven chapter buttons are built as bare buttons with no children. The chapter scenes' Dreamy builds each button with a frame, icon, "new" badge, title and mark. The Dreamy script expects that child layout, for example to show the locked sprite on a locked chapter's icon, so in the main scene that behaviour cannot be observed or tested. Both scenes' Dreamy panels should have the same chapter-button structure. A locked chapter should then show its locked icon in the main scene as well.

Today the chapter scenes' builder creates the Dreamy chapter buttons inline in a loop from 1 to 7. Each button gets Frame, Icon (sprite "chapter" + i), New (sprite "new"), Name text "Chapter " + i, and Mark, and is then added to the Dreamy fields. The main-scene builder only calls Kit.Button for each chapter. Its comment also lists the children in a different order (1 icon, 2 badge, 3 title, 4 frame), which does not match what the chapter scenes build. Dreamy probably reaches into the buttons by child index, so in the main scene there is nothing there for it to act on.

I don't want a second copy of the five-child construction in the main-scene builder, because the two copies would drift apart just as the comment already has. So I'll move the per-button construction into a public static method on the chapter scenes' class. It takes the index and the parent transform and returns the Button. Its summary records the layout: child 0 frame, 1 icon, 2 "new" badge, 3 title, 4 mark. The chapter scenes' loop becomes a one-liner that calls it. The main-scene builder calls the same method with Board(dreamy) as the parent, and its comment changes to say the buttons are built as in the chapter scenes. The sprites and names stay the same, so the chapter scenes' output should not change.

The tests should pin down the main-scene result. A locked chapter, such as Chapter2Button, should dump its Icon with sprite=chapter_locked. The Dreamy panel dump should contain no "Child" entries, which guards against whatever placeholder children might appear when the expected children are missing. The existing interactable checks for chapters 2, 3, 5 and 7 should still hold.